Power-up strength on the HUD is wrong for middle upgrade levels. Air strike, invisibility and mines never reach the middle tier: below 13 they always get the lowest power, so upgrading to mid levels does nothing. Also, enemy health bars stay hidden after the game resumes from the pause screen. Both should behave as players expect.

In the setup that picks pAirstrikePower, pInvulPower and pMinesPower, each branch tests the level twice with the same condition, greater than 12. The else-if can never be true, so the 66 tier is dead and every level up to 12 falls into the final else. It looks like a copy-paste slip. The fix is to lower the middle threshold to greater than 6 in all three places. That gives 99 above 12, 66 from 7 to 12, and the fallback at 6 or below. I'm keeping the existing if/else form rather than switching to a lookup, because the change is small and the other tiers should stay as they are.

In the resume path, the HUD turns crossHair (and aim, when that applies) back on before Methods.resumeGame, but it never shows the enemy health bars again. I'll call enemyhealthBarsVisible(true) there. The pause path probably hides them, and that is worth confirming. A test should check levels 6, 7, 12 and 13 for each power, and check that the bars are visible after a resume.